When a player registers, sets a password, or edits their profile with accented letters or ñ (for example "José", "Muñoz", "peña", "piñata"), the server stores something other than what was typed. This breaks logging in with such passwords, and names display wrongly. These characters should be saved exactly as entered, and registering, editing and logging in should all work with them.

The User class builds its request bodies in three places: the minimal registration sent to "registersMinimum", the minimal edit sent to "editMinimum", and the full edit sent to "edits". Each serializes an object with JsonUtility.ToJson and turns the string into bytes with System.Text.Encoding.ASCII.GetBytes. ASCII cannot represent é or ñ, so .NET replaces each of them with '?'. The server then receives "pe?a" or "pi?ata". The request is sent as application/json, which is normally read as UTF-8, so nothing on the server side can recover the original character.

The fix is to encode with UTF8.GetBytes at all three sites. UTF-8 is the standard encoding for JSON, and plain ASCII text encodes to the same bytes as before, so existing users are unaffected. I am changing all three together because a partial fix would leave one path still corrupting names. I should also check whether the login request or anything else in the project still uses ASCII. Tests should register "peña" with the password "piñata" and confirm that both are stored and that login reaches the Menu scene. They should also edit a profile to "José Muñoz" and confirm that the server and the profile screen show the names as typed.